The test helper that sets up the state after the garage (level 0) copies the garage's setup by hand: creating and reading both save files and setting the version settings. If the garage's behaviour changes, the helper quietly stops matching it. Menu tests should start from whatever the garage really does.

Right now AfterGarage does the garage's work itself. It calls CreateFile and ReadFile on FILES and on FILES_DATA, then sets JSelectMenu.IosOrAndroid to 2, LiteOrFull to 0 and PosesPistesExo to 6. Those values are a hand-made copy of what level 0 does. The old comment even says the garage's Update sets them each frame, so the copy can drift from the real code without any test failing. The class already has a Load(int level) helper. Calling Load(0) runs the garage itself, so the setup comes from the real source.

I still need to check that Load(0) actually drives the garage far enough for its Update to run. If the settings are only set in Update and Load stops after Start, the tests would begin in a different state. I also need to check that Load is fine being called before a test's own Load call. The menu tests should still pass without any change, which shows the real garage leaves the same state behind. I'll shorten the comment to match.